Several time-series reads return wrong answers. Asking the interpolating reader for a time that falls exactly on the last sample returns nothing, when it should return that sample's value. MaxValue and MinValue compare the raw stored numbers, so limit-encoded entries such as "> 100" can never be the maximum and always win as the minimum. Setting a month on a cyclic monthly series leaves the new value unlinked to its series and the cached array stale. All three should give the results a user would expect.

The interpolating GetTimeSeriesValue walks each series and takes the first sample with Instant strictly greater than the requested time, then interpolates from the sample before it. A time equal to the last sample's instant never meets that test, so it falls through to null. Its doc comment even states that times at or after the last sample give nothing. I want the test to be "at or after". On an exact match, interpolation between the previous sample and this one then returns the sample's own value. Only times strictly after the last sample still return null, and extrapolation before the first sample stays as it is. The comment needs the same correction.

MaxValue and MinValue compare val.Value directly. Limit-encoded entries are stored as hugely negative numbers (multiples of TimeSeriesValue.LimitOfQuantification), so the raw comparison is meaningless for them. I'll compare TimeSeriesValue.GetLimitValue on both sides so "> 100" counts as 100. I'm not re-encoding the values or filtering them out, because the existing decoder already states their meaning. The strict comparisons keep the first entry on ties. The test should stop expecting the limit entry as the minimum, and it should check that adding "> 100" makes that entry the maximum.

In the monthly cyclic helper, SetMonthValue adds to BaseTimeSeries.Values directly. As the comment there admits, this leaves the value's TimeSeries unset and doesn't reset ValuesAsArray. Routing the add through AddSeriesValue probably handles both. The test should check that ValuesAsArray is empty first, and that after setting a month its single entry points back to the series.